The main window's code has names that say the wrong thing. In the close-confirmation logic, the counter of active receivers is called `emisores`, which is the opposite of what it counts, and the summary text goes in a vague variable named `que`. The now-playing title filter uses the cryptic `tl` and `tu`. The auto-start path keeps a one-use temporary, and the station-state handler has a comment saying it only logs, although it also refreshes receiver rows. Please clean these up so the code reads truthfully, with no change to behaviour or to any message text users see.

When the window is about to close, the handler counts stations where `st.IsDecoder` is true and that have an entry in `_runtimes`. It keeps that count in a variable named `emisores`, subtracts it from `liveCount` to get the number on air, and builds a Spanish summary stored in `que`. The user-facing text already calls these "receptor(es)", and decoders are receivers, so the name says the opposite of the value. Renaming it to `receptores` makes the arithmetic `emAire = liveCount - receptores` read correctly. `que` becomes `resumen`, which is what it holds. The three-way conditional and every interpolated string must come out byte-for-byte identical.

The now-playing callback trims `title` into `tl` and upper-cases it into `tu`. It then drops empty strings, engine status phrases matched on the upper-cased copy, and texts that start with a few marker glyphs matched on the trimmed copy. I'll rename them to `texto` and `mayusculas`. The one trap is keeping each check on the same variable as before. The `Contains` tests must stay on the upper-cased text and the `StartsWith` tests on the trimmed original, or filtering changes for titles in mixed case. The log line still interpolates the untrimmed `title`, and I'll leave it that way.

In the auto-start loop, `val` holds `st.ValidateForBroadcast()` only to be compared with null on the next line. Inlining the call into the condition is equivalent. The validation still runs first and `ResolveDevice` is still short-circuited when validation fails, so the order of side effects stays the same. `val` has no other use that would stop me from inlining it.

`OnStationState` carries the comment "Sólo registramos en consola", but it also dispatches a `RefrescoEstacion` for decoder stations. I'll rewrite the comment to say that a stop is logged and that receivers also get their row and indicators refreshed. I'll keep it in Spanish to match the surrounding comments.

I considered a wider sweep, for example renaming `emAire` or the `RefrescoEstacion` fields. `emAire` already reads fine, though, and the other names probably reach into other parts of the project, so changing them would widen the edit for no clarity gain here. All the renames are local variables, so nothing outside these methods needs to change. I should still build to catch any missed use.

For testing, this is behaviour-preserving. If the close-message composition were pulled out, the check worth pinning is the exact string for combinations of on-air radios and receivers, with and without recording. For example, three runtimes with one receiver should give "Hay 2 radio(s) al aire y 1 receptor(es) activo(s).\n¿Cerrar de todas formas?". For the title filter, a lowercase "en vivo" should still be suppressed, a title with leading spaces before "⚠" should still be suppressed after trimming, and an ordinary song title should still be logged.